On the level-complete leaderboard, if the server takes the request but never answers, the loading bar spins forever. The player is stuck: no network error appears and there is no close button. The Facebook login path has a related problem. A failed or cancelled login still runs the post-login success handling as if it had worked. Profile image loading also leaks textures and requests for pictures that end up unused. The board should give up on a silent server, show the connection error and a way out, act only on logins that succeeded, and release image resources every time.

The update loop already has a callback timer. When it runs out, it resets `callbacktimer` to 0 and, if the loading bar is still active in the hierarchy, tears the bar down with a "NETWORK ERROR!" decrease. The timer only counts while `canStartCallbackTimer` is true. The three places that start a leaderboard fetch never set that flag: the internet check before `GetAllLeaderboardScoreDetails`, `GetForTopTenLeaderboard`, and the per-button leaderboard check. So a request that never returns leaves the bar running with no timeout.

I will set the flag at each of those points, right after the progress bar is continued, so every fetch is watched. I don't want to invent a separate timeout mechanism because the existing timer is already designed for this. On timeout, I will call `NetworkError()` instead of calling `DecreaseProgressBar` directly. The connection-lost path probably already goes through it, so a silent server and a missing connection end in the same state, with the close button available. I still need to check that `NetworkError` activates both the bar's error display and `button_close`, and that the flag is cleared when a real response arrives. Otherwise a late timeout could hit a board that has already loaded.

For Facebook, `FacebookLoginCallback` stores `isloggedIn`, but `FacebookCallbackFromProgress` calls `FacebookLoginSuccess` regardless of it. I will gate that call on `isloggedIn` and leave the bar deactivation unconditional, so the bar goes away either way. I will also fix the doc comment. The pending-share logic elsewhere gets the same guard, and the social manager now bails out on a Facebook API error instead of parsing an error body.

In the profile image loader, a texture is created up front but only assigned when the load succeeds and the board qualifies. On the other two branches it is simply abandoned. I will destroy it on those branches and always dispose the `url` request. The counter decrement stays where it is, so `WaitTillImageLoad` still ends on every path. The test should point the request redirect at a listener that accepts connections and never replies, load the level, send `LoadLeaderboard` with true, and run 21 seconds. It should then assert that the error-in-connection object and the close button are both active.